Comparing or hashing a Transform3d_1_0_0 throws a NullReferenceException when any of its axes or its translation is unset. That happens, for example, when a partially filled transform is deserialized or put into a dictionary or set. Equality and hashing should tolerate missing components: two transforms with the same missing parts compare equal, and no exception is thrown.

Today the protected Equals(Transform3d_1_0_0 other) calls XAxis!.Equals(other.XAxis), and the same for YAxis, ZAxis and Translation. The null-forgiving operator only silences the compiler. If this instance's component is null, the call blows up. GetHashCode dereferences each of the four properties directly in the same way, so hashing a transform with any null part fails too. These properties are nullable in practice, probably because the type is a data-format DTO that gets filled by a serializer.

I'll switch equality to the static object.Equals(a, b), which handles null on either side. It treats two nulls as equal and then defers to the instance Equals, so I don't need to write the null checks by hand. For hashing, each component uses ?.GetHashCode() ?? 0, and the 397 multiply-xor combination inside unchecked stays as it is. Hash and equality then stay consistent for null components. Tests should cover these cases: two transforms with identical nulls are equal and hash alike; null on one side only makes them not equal; hashing an entirely empty transform does not throw; fully populated transforms behave as before.